The entity wizard class GallalinProcessingEntityWizard refers to the argument type through Dynamics.AX.Application.Args. Its static entry point main, the main_body it delegates to, and the chain-of-command dispatch helper all do this. Elsewhere in the model, Args, FormRun and Query are now taken from Microsoft.Dynamics.Ax.Xpp. The wizard needs to use that same Args type so its entry point lines up with what callers pass in, and so the module builds and runs consistently.

Today the wizard's static main takes a Dynamics.AX.Application.Args. It either routes through the chain-of-command helper when GallalinProcessingEntityWizardCoCHelper.mainList has entries, or calls main_body directly. main_body does the same for pre-handlers. It packs args into an XppPrePostArgs, runs main_pre, then casts the result of getArg("args") back to Dynamics.AX.Application.Args. The helper's mainDispatch also declares its second parameter with that type. Other parts of the model now build and pass Microsoft.Dynamics.Ax.Xpp types, for example the SysPick lookup helper's Args and createEntityQuery's Query type. So the wizard's signatures are out of step with the type actually flowing in.

The fix is to switch every place in this class that names Args to Microsoft.Dynamics.Ax.Xpp.Args: main, main_body, the cast after main_pre, and mainDispatch. The cast matters most. If it were left on the old type while the parameter changed, assigning the cast result back to args would fail at compile time, since the two Args types are distinct. Adding a conversion shim would just keep two Args types alive, which the rest of the model is moving away from, so I won't do that.

The rest of this file probably still needs a look for other uses of the old Args, FormRun or Query types, for example in main_body's remaining body or other helper dispatch methods. The same goes for any CoC extensions or event handlers elsewhere that still declare the old Args. A test should launch the wizard through main, both with and without a registered CoC wrapper and a pre-handler, and confirm args arrives and round-trips through getArg without a cast failure.